Tests that drive the 24-sum board through the Session base class cannot see the values of the tiles that TilesMaking24 finds. It hands back ready-made "tile N" command strings. That is enough to clear a 24, but it rules out tests that need the numbers: checking the running sum text, choosing a larger tile to force an overshoot, or tapping part of a set. Tests should be able to list the board's tiles with their values, find a set summing to 24 as real tile data, and tap any of those tiles.

Today TilesMaking24 finds every ButtonEvent in the scene and reads each tile's index text from child 0 and its value from child 24. It keeps the index as a string and searches recursively, in index order, for count tiles whose values add up to exactly 24. It returns only strings of the form "tile " plus the index, ready to pass to Do. Once the tile becomes a string, its value is lost. A test that wants to assert that the calculation text shows the first tile's value, or wants a tile large enough to push the sum past 24, has to scrape the board again on its own.

I'll move the board scan into its own helper that returns (index, value) pairs with both parsed as ints. TilesMaking24 then returns those pairs instead of strings. A separate Tap helper turns pairs back into "tile N" commands for Do. That keeps the lookup and the action apart, so a test can mix found tiles with a tile it picked from the full list. The search itself stays as it is: the value <= left pruning, need == 0 with left == 0 as success, and null when no set exists. Tap takes params, so one call can pass a whole found set or a single tile. A test should check that the found tiles' values really sum to 24. It should also check that tapping a partial set shows the sum, and that adding a bigger tile draws the overshoot tip.